The glossary entry service still uses the old join names and role actions. Linked columns load through a data-source join rather than their parent object and database. The rating is gated on a scoring permission, not the community viewing permission. This leaves glossary pages out of step with the reworked join and permission model that other services now use.

Today, when the glossary service loads linked columns for the ids it collected, it hands the column builder a join of ColumnsJoinsEnum.ColumnsJoins.Datasources. The comment says this join fills in the data source part of each column. GetRatingDTO only fetches the rating from widgetDataService.GetForObject if HasPermission passes for RoleAction.Score. Other services are moving to a coarser model: ratings sit behind CommunityView, and scripts sit behind ScriptsView. So the glossary should follow. The column join becomes ParentDatabaseObjectWithDatabase, and the rating check becomes CommunityView.

The comment above the join still talks about the data source part. It probably needs rewording to describe the parent object and its database. I also need to check that the column builder still fills whatever the glossary DTO reads from the data source when only the new join is present. Tests should cover two things. First, a user with CommunityView but no scoring right gets a rating, and a user without CommunityView gets null. Second, linked columns come back carrying their parent object and database.